The test menu scene does not match the real game in two places. The suits screen has a play button that the real screen does not have. In the real game you start a level by selecting a suit and pressing Play in the suit detail. The promo-code reward dialog also lacks its own Done button. Because of this, the server tests that start a level or redeem promo codes follow paths a player cannot follow. The tests should drive the real flows and check that every tap hit a real control, so that false passes get caught.

The server tests start a level by tapping ButtonPlay, then ButtonLevel01, then ButtonSuitPlay. That last button lives only in the scene wiring, under ScreenSuits, and the wiring also localizes a label for it. The real suits screen has no such button. The player picks a suit card and presses Play in the detail view. In the promo-code test, each code's reward is closed by tapping ButtonStoreCompletedDone. The wiring places that button only inside m_completedDialogPanel, and m_promoCodeDialog contains just m_promoCodeItemName. So the tap either lands on a control the player does not see or finds nothing, and the test has no way to tell which.

I'm removing ButtonSuitPlay and its label from the wiring instead of keeping it as a shortcut. While it stays, the tests can quietly skip the real selection path. In both analytics and promo tests the level-start sequence becomes: tap SuitNone/Buttons/Select, wait 10, tap ButtonSuitDetailPlay. SuitNone is probably the default "no suit" card, which keeps the loaded level and the analytics event the same as before. The Assert.Equal(2, Application.loadedLevel) checks should still hold, but I'll confirm that the suit list actually builds a SuitNone entry with Buttons/Select under it. I'm also giving m_promoCodeDialog its own ButtonStoreCompletedDone, so the promo dialog can be closed the way the player closes it.

The promo test needs stronger checks. After each Done tap it waits 2 frames, so the dialog and the store have time to close. It then asserts that none of the collected outputs contains "not found". That is probably the text run.Do writes when a tap target is missing, and I should check that. It also asserts that UIStoreScreen.GetStoreState() is false. That pins down that Done closes the store as well as the dialog. The later EnterCode calls, including the invalid "9999999999", will show whether reopening works after the store has closed.